In approach_14, a couple of spots store a literal in a throwaway local (such as aa and ll) and then copy it into a struct field. This is noise that makes the scene script harder to read. The wanted outcome is the same behaviour with the values written directly.

In the tap handler, after playing cSound at the camera position, the code copies fingtexture's material color, sets its alpha from a local aa that is always 0f, and writes the color back. Further down, once sinCube's x drops below -1, it reads twinkle14_1's position, sets z from a local ll that is always -3, and assigns the position back before advancing Step. Neither local is reused anywhere, so each is just an extra name for a constant.

I inline the literals: cc.a = 0f and twinkle.z = -3. The int -3 still converts implicitly to the float field, so the value is unchanged. The copy, modify and reassign pattern has to stay, because Color and Vector3 are value types and editing a property's copy alone would have no effect. I am not touching the repeated GameObject.Find calls here. Behaviour should be identical: the finger texture becomes fully transparent and the twinkle moves to z -3.